The PostgreSQL table comparison records which table properties differ (name, comment, persistence, Redshift distribution style and backup, owner) by casting members of a nested enum on the table difference class into positions of a states array. Every caller therefore depends on that enum's layout. The difference class is being reworked along with other comparison improvements, so the comparer should refer to each property's slot by a name the difference class provides. Which properties are flagged, and under which options, must stay exactly as it is today.

Today the comparer fills `states` by writing to `(int)PgSqlTableDifference.PropertiesIndexes.Name`, `.Comment`, `.Persistence`, `.DistStyle`, `.Backup` and `.Owner`. The conditions are clear in the code. Name is flagged when `NameComparer` with case-sensitive validation says the names differ. Comment is compared ignoring case, with null treated as empty, and the flag is `globalCommentDifferencePropertyState` when `IgnoreCommentsOptions` is set, otherwise `PropertyChanged`. Persistence is compared ignoring case. DistStyle and Backup are checked only for Amazon Redshift. Owner is checked only when `IgnoreDatabaseObjectOwners`, which defaults to true, is switched off.

The problem is coupling. Each cast ties the comparer to the enum's member order, and the enum is the part of `PgSqlTableDifference` that is changing. I want the difference class to own its slot numbers and expose them as `NameState`, `CommentState`, `PersistenceState`, `DistStyleState`, `BackupState` and `OwnerState`, with the comparer using those directly. I could keep the enum and only reorder or extend it, but then every cast site quietly picks up whatever the new order is. Named slots keep the layout in one place and make call sites read plainly.

Only the index expressions change here. Every condition and every value written stays the same, including the comment-state choice and the Redshift and owner guards. The new members must have the same values that the readers of `states` expect, probably the code that builds the table difference and the SQL generator. Other files that still cast `PropertiesIndexes` probably need the same treatment, and I need to check whether anything else still depends on the enum before it goes.

A test should make one property differ at a time and assert that exactly the matching slot changes. For Name, that includes names differing only in case. For Comment, it includes a null comment against an empty one, which should not be flagged, and a case-only difference, which should not be flagged either. The test should also confirm that the comment state follows `IgnoreCommentsOptions`, that DistStyle and Backup are ignored outside Redshift, and that Owner is flagged only with the owner option turned off.